The guard clauses in the seat transfer methods (TransferToSeat, TransferToTable, StartTransferToTable) wrap a chain of "not null" checks inside a negation, which is hard to read. Rewrite them so the rejection conditions read directly, with the same behaviour.

Each of the three transfer methods starts with a guard of the form !(a != null && b != null && c) || !IsAbleToTransfer(). It returns false when elements, Model or the target is null, or, for the table transfers, when elements is empty. It also returns false when the seat cannot transfer. Reading it means undoing the negation in my head. By De Morgan, !(x && y && z) is the same as !x || !y || !z, so I can write the guard as a flat chain of "== null" and "Length == 0" tests followed by !IsAbleToTransfer().

Short-circuiting stays the same. Null checks still run first, so elements.Length is only read once elements is known not to be null, and IsAbleToTransfer is still evaluated only when the earlier checks pass. TransferToSeat keeps its separate empty-array branch after the guard. This is the same kind of readability cleanup being made alongside it elsewhere, and behaviour does not change. Existing tests should still pass: a null elements, a null Model, a null target, an empty array for the table methods, and IsAbleToTransfer returning false each still give false.